The OneDrive sync tests log in and out of the Sincronizar tab once per scenario. The "delivered parcel renamed while still in Em trânsito" case is its own test and repeats the whole login, settings and logout setup already done by the test before it. Each extra login round trip adds time and another point of failure. I want that scenario to run inside the preceding OneDrive test, in the same signed-in session, with one cleanup that forgets both tracking codes.

Today RenamingADeliveredParcelSendsTheEmTransitoListToOneDrive gets the OneDrivePage from the "Sincronizar" tab, taps loginBtn through the "Fazer o Login" and "Ok" prompts, and waits until App.ServiceInstance.CheckAuthenticate() is true and the current page is back. It then turns on cbEnviarOneDrive and turns off AtivarDialog. Only after that does it set up CLD000000004 as a delivered jadlog shipment, open Details, rename the parcel, and check what reaches OneDrive. Its finally block repeats the previous test's cleanup almost exactly: disable cbEnviarOneDrive, log out, forget the code. The only difference is that the previous test forgets CLD000000003.

I will drop the separate method and move its body into the previous test, right after the CLD000000003 assertions on finalizadas.json and pendentes.json. A short comment will mark that this second scenario is the Em trânsito rename case. That test already declares a `details` variable, so I assign to it rather than declaring a new one. I set AtivarDialog to false just before opening Details so the rename flow cannot depend on whatever state the first half left behind. The single finally block then disables cbEnviarOneDrive, logs out, and calls Forget with both "CLD000000003" and "CLD000000004". I still need to check that Forget accepts several codes, and that it tolerates a code that was never added if the test fails before CLD000000004 is created.

One cost of merging is that a failure in the CLD000000003 half now stops the rename scenario from running at all. I accept that in exchange for one login. The assertions themselves stay as they were. The merged test should still pin down that the parcel reaches status 7 after Details opens, and that renaming it to "Caixa entregue" pushes the Em trânsito list to OneDrive.